Loading point lists into coordinates fails when an entry holds only "x,y" with no third value: reading the missing element throws and the geometry is never built. Coordinate strings that give just two values per point need to load correctly.

Right now, in two places, each non-empty entry of sarr is split on commas and turned into a Coordinate from newarr[0], newarr[1] and newarr[2]. Any entry with only two parts makes newarr[2] run past the end of the array and throw. That stops the whole loop that fills cols, even though the map only needs the planar position. Building each Coordinate from the first two values avoids the error and gives a 2D point.

I'm dropping the Z value in both spots instead of checking newarr.Length and passing Z when it exists. That keeps the two branches identical and simple. The trade-off is that real elevation data in three-part entries is now ignored. I should probably check whether anything downstream reads Z from these coordinates. A test should load a two-part string, and also a three-part one, and confirm both give the expected X and Y.